The test harness cannot exercise the path where the program notices that a site has no theme and offers to build one. Every test table is reported as a plain "poker" site. The harness also answers "no theme" and "no client application" for every site, whatever is open. Because of this, the flow from an iPoker table with no theme, through the question, the add-new-theme window and its three shots, to a computed theme that then becomes the site's default is never checked end to end. That flow should be covered by a test, with the harness reporting real answers.

Today the test table tracker marks every window titled "test_table ..." with site_type.poker. Its get_default_theme and get_client_application_name both return "". The existing test, theme_shots_resize_and_capture_the_table_and_compute_the_theme, builds an add_new_theme for poker/"shots" by hand. It clicks the shot buttons and then calls compute_theme.inst.compute itself. It never reaches the main form's logic that detects a missing theme and opens the window, and it never checks where the files go or that the theme becomes the default.

To reach that path, the tracker has to know a table's site. I want to read it from the first word after "test_table " in the title, and fall back to poker when that word is not a site_type name, so existing titles keep working. get_default_theme should answer from the themes list on the main form. The themes control gets a theme(site) method that returns the custom theme if one is set, else the theme, and "" when the site has no row. get_client_application_name should return the process name that owns an open table of the site. For test windows that is the test process itself, which gives a predictable save_path of .\layouts\ipoker\<process name>\.

The test opens "ipoker A" and asserts that the site is parsed. It then invokes the private force_default_themes through reflection. That shows a "MeldeNo" question, and probably a second message from the form. A Timer started on the UI thread answers every modal "MeldeNo" dialog with Yes rather than mocking the message box. After a short wait the test picks up the single open add_new_theme and clicks shot1–3 and computeTheme through reflection.

The test must pin down several things: the save path, that fold3.bmp is 900 wide and matches the resized client size, that theme.txt contains "fcb0=500x", and that get_default_theme(ipoker) now returns the process name. Cleanup has to dispose the timer, close the form only if it was found, close the tables, and delete the directory.